The milling-force training code no longer resolves `UnitUtils` unambiguously. Percentages in the low-signal removal warnings and in the "estimated error" line of the training note depend on it. The project needs to build again, and these messages should keep showing ratios in the same percent format as before.

The validation code in `Hi.MillingForces.Training` builds its low-signal warnings with `FormattableStringFactory.Create`, passing `UnitUtils.PercentText.OfRatio(ratio)`. It does this in both branches: the one that calls `LowSignalPreferInTitle` for `ValidationMode.LowSignalPreferIn`, and the plain `LowSignalTitle` one. The training note in `MillingTraining` formats `percentageError` the same way. The bare name `UnitUtils` probably now matches more than one type visible from these namespaces, so the compiler cannot pick one, or might pick the wrong one.

I intend to write `Geom.UnitUtils` at each call site. That name resolves through the enclosing `Hi` namespace and states outright which helper is meant. I prefer this to a file-level alias or a change to usings, which could shift how other names in these files resolve. Other files that call the bare name probably need the same fix. Nothing in the output should change. A test should check that both warning variants, and the training note, still show the ratio as the same percent text.